The surrounded-block detection code is hard to follow because its local names don't say what they hold. An int that stores a found row number is named like a boolean. A list of the pieces lying between a row's outer chain pieces is called "NotLit". Bomb and dead-block searches use `gp` and `h`. One list is allocated and then immediately replaced. I'd like these locals renamed to describe their contents, with the dead allocation dropped, so the logic reads clearly for whoever maintains it next. Game behaviour must stay exactly the same.

SurroundedBlocks works in stages. It first walks `RunGameBoardObjects.LitGamePieces` and collects the distinct rows they sit in. For each row that has more than one chain piece, it sorts those pieces by column and gathers every game piece whose column lies strictly between the first and last of them; the existing comment says the bounds are exclusive. Separately, FindSurroundedBombBlocks turns in-chain bomb pieces into HUD power-ups queued on `GameState.MysteryBlocksSurrounded`, and FindSurroundedDeadBlocks finds in-chain dead blocks and clears the list.

The trouble is the names. `isRowFound` is an int holding the result of `rowNumbers.Find`, so it is the matched row value, not a flag. `NotLit` suggests a filter on lit state. From the parts I'm touching, what it actually holds is the pieces inside the row's chain span, although I should check the full predicate before settling on a name. `NotLit` is also created as an empty `new List<GamePiece>()` and overwritten on the next line, which costs an allocation and tells the reader nothing. In the bomb method, `gp` is a list while `g` is a single piece, and `h` is the power-up, which makes the loop harder to scan than it needs to be.

I'll rename rather than restructure. The new names are `foundRow`, `innerRowPieces` assigned directly from `FindAll`, `chainBombs` with `powerUp`, and `chainDeadBlocks`. I'm deliberately not rewriting the anonymous delegates as lambdas or changing the `Find`-based duplicate check. Either would touch semantics or style beyond the goal of making the names honest, and keeping the control flow identical makes review trivial. The lambda variable `g` and the loop variable `gp` inside the row loop stay as they are, so no scoping conflicts appear.

There is one thing to be careful about. `foundRow == 0` relies on `Find` returning the default int when nothing matches. That means a row numbered 0 can't be told apart from "not found". The rename keeps that comparison byte-for-byte, and the sentinel deserves its own look separately rather than being altered quietly here. The bomb path must keep its order: `AtSpot` false, `StartPosition` from `g.Piece.position`, `PowerUpName` "bombblock", add to the queue, then `DestroyGamePiece`, then clear the list.

The same readability pass is going through neighbouring classes: EndOfGameBehaviours, RunGameBoardPuzzleReplay and BombBlock get similar renames and small simplifications. So this file should follow the same conventions, descriptive camelCase locals and no throwaway allocations. I'll also grep for any other references to the old local names inside this file. They are all method-local, so nothing outside should depend on them.

For verification, behaviour should be unchanged, so the tests should pin down outcomes rather than names. A board with chain pieces at columns 2 and 6 in one row should consider only columns 3 to 5. Each in-chain bomb should produce exactly one queued power-up with `AtSpot` false, the bomb's position and the name "bombblock", and the bomb piece should be destroyed. In-chain dead blocks should pass through with no side effects. Running the existing surround and bomb scenarios before and after and comparing the results is the simplest check.